The payment details page in the claimant portal only shows payments for claims that are already in the store. If someone opens it directly or refreshes it, nothing loads and the page stays blank. The page should load the claimant's claims on its own, the same way the claims list does, and show the payment blocks once they arrive.

Right now PaymentDetails is a plain ComponentBase. It injects IState<ClaimsState> and renders one payment block per claim in _claimsState.Value.Claims. Nothing on the page requests claims, so an empty store renders nothing, which the comment in BuildRenderTree admits. A ComponentBase also doesn't re-render when the state changes, so dispatching a load alone would not be enough. The page would still render empty and never update when the claims arrive.

I'll switch the base class to FluxorComponent so the page subscribes to injected state and re-renders as the store fills. I'll also inject IDispatcher and dispatch GetClaims(false) in OnInitialized, mirroring the claims list. Calling base.OnInitialized first matters because FluxorComponent does its state subscription there. I'd still need to confirm what the false argument to GetClaims means and that a repeat dispatch when claims are already loaded does no harm. The keyed per-claim rendering stays as it is. A test should open /PaymentDetails directly and wait until the payment blocks appear.